Several other parts of the system (033, 013, 036, 041 and others) refer to storage kinds, grouping purposes, project item types and automation value origins by names this library does not define, so they fail to build. Those names should be accepted with sensible meanings, and existing members must keep their numeric values so stored data and current callers are unaffected.

Today the storage enum ends at ClearOnlyMementoFileStorage, GenericGroupingPurpose has only Normal = 0 and FormatLocked = 1, GenericStorageProjectItemType begins with an implicitly numbered Misc, and the origin enum ends at DynamicAutomationPlayback. Callers elsewhere use names like MementoFile, Volatile, FormatLocking, Preset, Normal, Local and User. Most of these mean an existing member, so I make them aliases rather than new values: the storage names point at MementoFileStorage and NoStorage, each purpose a caller uses to build its format-locked grouping maps to FormatLocked and the rest to Normal, and both item-type names map to Misc. Only Local and User are new origins: a value from the unit itself and one set by the user. Other becomes an alias of Unknown. The companion changes to two other enums follow the same pattern.

Numbering is the edge case I watch. Adding Normal and Unknown right after Misc is fine because an implicit member takes the previous member's value plus one, and that previous value is still Misc's, so MuteGroup keeps its number. Local and User go after the last existing origin so no earlier value moves. One caveat: aliases share a value, so ToString or name-based serialization may return either name, and a switch that lists both names will not compile. Anything that stores these enums by name probably still needs a look. A test should check that existing members keep their numbers, that each alias equals its target, and that Local and User are distinct from every older origin.